The login test class carries dead weight: a helper for waiting on and checking a common dialog that no test uses anymore, plus several `using` directives it doesn't need. Tidy the test file so it holds only what the tests actually use, keeping it easier to read and maintain.

The test class has a static `Dialog(string text)` helper. It uses `GameHarness.RunUntil` for up to 30 to find a `CommonDialog` with `FindObjectOfType`, then asserts that its `message.text` equals the expected string. It probably has no callers left, since the tests seem to check for error tips and tip text through the neighbouring helpers instead. I should search the file to confirm nothing still calls it before I delete it. The imports for `System`, `System.Collections.Generic`, `System.Net.Sockets` and `System.Threading` also look unused, because the remaining code refers to `UnityEngine.Object` by its full name.

My plan is to delete the helper and those four `using` lines and keep the `UnityEngine` and `Xunit` imports. Marking the helper obsolete would leave the clutter in place, so removal is the better choice. No new test is needed. The check that matters is that the file still compiles and the existing login tests behave as before. If anything still needs `System` types such as `Action` or `Func`, the compiler will point it out.